The boss script, and the other game scripts like it, fill small helpers with needless ceremony. In these places a local is declared on one line and assigned on the next, or built only to be returned at once. The scripts should read cleanly and consistently without changing any game behaviour, so that later edits to the explosion and colour code are easier to follow and review.

In Boss_S, hexColor builds a Vector4 named hexColor, the same name as the method, and then returns it straight away. Exp_1, Exp_2 and Exp_3 each declare a Vector3 v3Pos uninitialised, assign it on the next line, and pass it to Instantiate. Nothing here is broken. It is just verbose. I want hexColor to return the constructed vector directly. In each Exp method I want v3Pos declared and initialised in one statement. The offsets (0.41/0.70, -0.618/0.141, 0.664/-0.315) and the fixed z of -0.2 stay exactly as they are, and the divisions by 255 keep their form. I keep the v3Pos local in the Exp methods rather than inlining the constructor into Instantiate, because the line would get long and the name documents intent.

The same cleanup applies across the sibling scripts so the codebase stays consistent. Player_S, Logo_Intro and Boss_Pattern_1 need it too. In Boss_Pattern_1 a local named transform shadows the component member, and renaming that local is worth doing. Behaviour must not change: spawn positions, rotations and colour values should be identical. A quick play-through that triggers each boss explosion, and a check that tinted colours look the same, is enough. There is no logic worth a dedicated unit test.